The PC-side controller for the OekoTemp heating unit sometimes stops talking to it. Tasks and received commands are queued from more than one thread with no coordination. An answer that arrives after its request has already been given up still freezes command handling. A leftover answer from earlier can be taken as the reply to a new parameter read. The receive thread also dies silently on any unexpected error. Separately, a signed parameter byte of 127 reads back as negative. Late or stray answers must be tolerated, and the line must keep running.

Two lists are shared between threads: `taskQueue` and `CmdList`. `CmdReceived` appends to `CmdList`, and it is probably called from the receive side, now more so since that side raises the event through `BeginInvoke` rather than `Invoke`. Meanwhile the command processing reads `CmdList[0]` and then calls `RemoveAt(0)`. The task queue is similar. The public `ReadParameter`, `SetDayOffset`, `SetNightOffset`, on/off, party, vacation and bulk-write methods each call `taskQueue.Add` directly, and so does the interval timer. The state machine then takes the head and removes it. None of this is guarded. A take of the head can interleave with an append, and the wrong element could be removed or the list corrupted.

I will lock each list around its add and around its "read head, remove head" pair. For the task queue I route every enqueue through `AddTask`, which already exists and is the natural single entry point, so the lock lives in one place. The `Count>0` checks stay outside the lock. That is fine because there is only one consumer per list, and a concurrent add can only make the count larger.

The blocking problem is in how answers are classified. Whenever an Answer for `DataOekoTemp`, `DataOekoTemp24`, `ParamOekoTempRd` or `ParamOekoTempWr` arrives, the code sets its flag and unconditionally sets `CmdListLocked=true`. The lock is probably released only when the state machine, sitting in the matching wait state, consumes the answer. If the answer comes late, after the state machine has moved on (for example while the PC is offering the token), nothing ever clears the lock and the line hangs. So I set `CmdListLocked` only when `workState` is the corresponding wait state: `WaitForDataAnswer`, `WaitFor24hDataAnswer`, `WaitForParamReadAnswer` or `WaitForParamWriteAsnwer`, keeping that enum member's existing spelling. A late answer still sets its flag but no longer freezes the list.

That raises the second half of the bug. A stray `ParamAnswer=true` left over from an earlier late reply would satisfy the next parameter read the moment it enters `WaitForParamReadAnswer`, so stale data would pass as fresh. I clear `ParamAnswer` when starting a `ReadParameter` task, just before calling `RequestParameter`. The other answer flags probably deserve the same reset at their own task starts. I still need to check how `DataAnswer` and the write answer are consumed before I touch them.

The receive thread catches only `ThreadAbortException`. Any other exception (I/O on a vanished port, a parse error) escapes the thread with `rcvThreadRunning` still true. I broaden the catch to `Exception` so it always logs the warning through `FileDiagnoseRq` and clears the flag. The signed-byte decoder treats `aValue>=127` as negative, turning 127 into -129. Two's complement puts the boundary above 127, so the comparison must be `>127`. The -99999 sentinel branch before it stays as it is.

A test should drive the controller over a real pty pair against a scripted far end. The script should offer the token, answer the token request, answer the parameter read and the data read, and wait for the PC to offer the token back. Then it should inject a data answer while the PC holds nothing, and check that the next requests still go out. Then it should queue a second parameter read and send a stray parameter answer before the real one. The test should pin that the line never stalls, that requests keep following in order, and that the read completes only on the answer sent after its request. A unit check that 127 decodes as 127 and 128 as -128 would cover the conversion.